The test scene never wires up the Halloween special-event combo, so nothing verifies it. In an event level, three white matches should produce the Halloween combo, and when its spinner lands on a trick, bombs should appear on the board. This path needs test coverage.

Today the player scene's ComboTracker only lists the Red, Yellow, Blue, Purple, Orange and Green combos as valid. Its reaction list ends with AddBeans and has no reaction for SpecialEventCombo. So a white-match combo in a Halloween event level cannot be recognised or reacted to. To fix this, Halloween goes into m_validCombosREF, and a HalloweenSpecialComboReaction is registered with the board, the effect prefab, the Bomb modification, a bomb range of 8 to 12, a rainbow piece and a treat chance of 0.5. The spinner also needs a small prefab with 3-second Trick and Treat clips, so its animation actually finishes under the test clock.

Trick-or-treat is random, so the test forces a trick through s_forceNextTrick instead of relying on chance. The test starts level 0 as "Halloween" round 3, makes three white line matches, and runs for 6 seconds. That covers either 3-second clip, with margin past m_completeBeforeEndTime. It then checks three things: exactly one WhitePiece combo, m_trickCombos at 1, and exactly three active pieces carrying a behaviour modification. The reason for expecting three bombs in particular is unclear to me and should be confirmed against the reaction before the count is fixed.